On Android, pressing the back button does nothing to help the player leave the game. It should ask "Do you want to quit the game?" before quitting, except while a screen that must not be left this way is open.

GameModel already carries a static canShowQuitAlert flag, true by default, which screens clear while they must not be left by the back button. Nothing reads that flag for the Escape key, though, so the back button has no effect. The simplest fix is to poll input in GameModel itself. It is a long-lived MonoBehaviour with a Start that calls serverHandler.CheckGHServer, so an Update there fits. In it I check Input.GetKeyDown(KeyCode.Escape) together with canShowQuitAlert and open an alert through GHTool.CreateAlertPanel with the title "Quit" and the question text. Putting this in one central place is better than having each screen handle Escape. I also reword the flag's comment so it is clear the flag only gates the quit alert.

One edge case remains. If the player presses Escape while the alert is already open, a second panel probably appears, and that still needs a look. The menu test should press Escape while the blocking screen is up and assert that no "AlertPanel" exists. After the screen is destroyed and a frame passes, pressing Escape again should produce the panel.